Across the WorkManagement code, values are cast to the type they already have. This happens when the reference properties (DestinationBudgetKey, Employee, JobClassification, LaborType, LeaveType, PayType, SourceBudgetKey, Task, WorkOrder) are assigned from same-named values, and in similar spots elsewhere. The casts add noise, hide the real declared types, and make reviewers wonder whether a conversion is meant. The assignments and expressions should read without these redundant casts. The values stored and the results computed should stay exactly the same.

In this file, each reference property is set inside an else branch that follows a check reporting the property by name, such as "DestinationBudgetKey" or "Employee". The assignment casts the same-named source value to the interface the property uses, for example `(IBudgetNumber)DestinationBudgetKey` or `(IWorkOrder)WorkOrder`. The source values are probably already declared with those interface types, so each cast is an identity conversion that does nothing at runtime. I want to drop the cast and assign the value directly. I'd rather do that than change the property or parameter types, because the goal is to leave types and behaviour alone. The same tidy-up belongs in the related spots: the `(IEmployee)` around AssignedTo, `(Result)` on CommitTransaction, `(string)null`, the `(int)` casts on WOApprovalTypeKey, and the `(double)` on QuantityUsed.

The edge case I need to check is whether any of these casts does real work. If a source value is declared as a base type or as object, removing the cast either breaks compilation or, worse, lets an implicit conversion through. So I still need to confirm each declared type in the project. For the TotalCost calculations, `(double)this.Rate` stays, so the multiplication is still done in double and then converted to decimal. That holds as long as QuantityUsed is double or widens to it implicitly, which I should verify. For WOApprovalTypeKey, the comparison `> 1` and the assignments only stay identical if the key is already an int.

A clean build is the main guard, because a cast that was actually needed will fail at compile time. Beyond that, a test should pin down that each property ends up holding the same reference it was given. It should also check that TotalCost still comes out as 50 for rate 12.5 × quantity 4, matching the existing comment. Finally, it should confirm that approval logs are still created only when the key is above 1.